The pooling code still casts the result of Instantiate with "as Transform" when creating pooled items and audio sources, even though the call already returns the prefab's own type. The redundant casts clutter the code and probably draw IDE warnings. They should go, with pooling behaviour unchanged.

When the pool fills, each copy of poolItems[p] is created at Vector3.zero with Quaternion.identity and then cast with "as Transform" before it is deactivated and parented. Each audio source copy is created the same way from audioSourcePrefab, cast to Transform, and then GetComponent<AudioSource>() is called on it. Unity's generic Instantiate returns the same type it is given. If the pool items and the prefab are declared as Transform, the "as" adds nothing. It also hides type errors, because a wrong type would fail quietly as null instead of at compile time.

I'll drop the casts and let the generic overload infer the type. I won't add explicit generic arguments, since inference is enough and reads better. Before I do, I still need to confirm that poolItems and audioSourcePrefab really are declared as Transform. If either is a GameObject or a plain Object, the result type changes, and the assignment or the GetComponent call may not compile. Nothing at runtime should change: the same objects are created, deactivated, parented and given their clip. A simple test is that the pool still fills to its configured lengths, and that each audio source exists and carries its assigned clip.